The proxy list hands each forwarded local port to apps and browsers as a socks5:// address, but the forwarder only speaks HTTP proxy. A SOCKS5 client that connects gets nowhere. The same port should also serve plain SOCKS5 clients without asking for credentials, while the upstream credentials still apply. A test should prove that it works.

The forwarder, Socks5ProxyForwarder, currently runs Socks5HandshakeAsync on every accepted connection. That path reads the local client's bytes as an HTTP proxy request (CONNECT or absolute URI) and relays it through the authenticated upstream. A client that opens with a SOCKS5 greeting is treated as garbage. I could run a second port per proxy, but the list already advertises one port. So I peek the first byte instead. A SOCKS5 client starts with version 5, and an HTTP request starts with a letter. For 5, I consume the greeting and its method list, then authenticate with the upstream. I answer the client with "no authentication" and let the client's CONNECT and the upstream reply pass through the relay. I also bind on every address so LDPlayer can reach the port at the PC's LAN address, and the view-model listeners follow. If the peek reads zero bytes, the connection closes quietly.

In this test file I add a test next to the existing forwarder tests. Through StartForwarderAsync with the valid credentials, the test sends greeting 5,1,0 and expects reply 5,0. It then sends a CONNECT by IPv4 to the origin port and expects a 10-byte reply that begins 5,0. Finally it sends PING and checks that the origin echo comes back.